The running means for the hand-movement indicators are computed so that the underlying `_A` and `_B` history lists lose an element every cycle. This corrupts the accumulated data and the later averages built on it. The source lists need to keep all of their entries.

Right now `_A_Temp = _A` copies only the reference. `_A_Temp.RemoveRange(0, 1)` then removes the first element of `_A` itself, and the same happens to `_B` through `_B_Temp`. Each pass adds one value to `_A` and `_B` and then drops the oldest one. The lists never really grow. So the averages pushed into `_A_Mean` and `_B_Mean` rest on a shrinking or shifting history, not the intended "all but the first" window. The existing comment even says the aliasing shortens `_A`.

I'll make the temps independent copies with `_A.ToList()` and `_B.ToList()`. Trimming then touches only the copy. I could compute the average with `Skip(1)` and drop the temp, but keeping the temp fields means other code that reads them probably keeps working, so I'll leave that alone. I still need to check that `System.Linq` is imported and whether anything depended on `_A` staying short.

One edge case: if `_A` has only one element, the copy is empty after trimming and `Average()` throws. A test should confirm that `_A.Count` keeps growing across cycles and that the means match hand-computed values.